When the launcher fills in missing serialized references on a component, Transform and GameObject fields are left null. In a real scene each such field points to its own object, so components here reach null references and behave differently from how they do in a scene. Each empty field should get its own distinct object.

Right now the setup walks the component's serialized fields. It assigns prefabs through PrefabFor for some field types and blank Material assets for null Material fields. A field typed as GameObject, or as Transform or any subclass such as RectTransform, stays null. In a saved scene, each such field points to a distinct object, and never to the first object in the scene. Code that reads these fields therefore throws, or quietly acts differently, when it runs under the launcher.

For each such field whose value is still null as an Object, I plan to make a new GameObject named after the field, give it a RectTransform, and parent it under the component's transform without keeping world position. The field then gets either the GameObject or its transform, depending on the field type. I use RectTransform so that a field declared as RectTransform also accepts the value.

Sharing one placeholder object across all fields would be wrong, because it would alias references that are separate in a real scene. I run this step after the prefab pass so I do not overwrite anything that pass already filled. A Transform subclass that RectTransform cannot satisfy probably needs a look.

A test should check that each Transform or GameObject field ends up non-null and distinct from the others, is parented under the component, and has the right type, including for RectTransform fields.